The item-creation throttling loop uses a variable called `j2` to decide how often it sleeps, and the name says nothing about its purpose. Please give it a descriptive name so the throttling logic reads clearly. Runtime behaviour must stay exactly the same.

In this loop, `waitTime` sets how long to sleep. `j2` is the divisor checked against `addIndex`: the thread sleeps only when `addIndex % j2 == 0`. It starts at 1, and the `addIndex > 150` branches change it to 2 and then 5. In effect it means "sleep on every Nth item". The cryptic name makes the nearby comment harder to check against the code. I'm renaming it to `sleepEvery`, which reads naturally in the modulo check.

This is a pure rename. The starting value, each reassignment, the conditions and the sleep call stay as they are. The variable is local to this block, so nothing outside the method has to change. The thresholds, including the repeated `addIndex > 150` check, are a separate question, and I'm leaving them out of this change. No new test is needed, though any existing coverage of the throttling should still pass.